The mini-game manager has noisy code that makes its UI updates harder to read than they need to be. The jackpot label is set by calling ToString on parenthesised integer literals like (3000) and (0), and the prize icon assignment casts a texture to Texture even though the lookup already gives back something the RawImage accepts. Please tidy these spots so the code says directly what it means, as part of a wider readability pass across the UI managers. What players see must stay exactly the same: the same jackpot text and the same prize icon.

In miniGameManager the jackpot label under FieldObjects, at goals/Jackpot, gets its text from expressions like (3000).ToString() and (0).ToString(). This happens in four places. Two are in branches that show the jewel image. Another is in the else branch that shows the prize image. The last is in the prize-reveal path after the PrizeSelectBox prefab is created. In that same reveal path, the PrizeView RawImage texture is set from AssetBundleManager.Instance.GetTextureFromAssetBundle, and the result is cast to Texture first.

Nothing here behaves wrongly. The problem is noise. Converting a constant integer to a string at runtime hides that the label only ever shows one of two fixed values. The Texture cast suggests the lookup returns some looser type, but the assignment probably doesn't need that.

For the literals, I can write "3000" and "0" directly. Int32.ToString() with no arguments uses the current culture's number format. For non-negative integers with no format specifier, that gives plain digits with no group separators, so the strings are the same. I'm keeping the values as strings rather than pulling out a shared constant. The task is a light readability pass, and a new named constant would add surface the request doesn't ask for. Also, the four sites are tied to their own branches' show and hide logic, so folding them into a helper belongs in a larger refactor.

The cast is the one place I need to check before dropping it. If GetTextureFromAssetBundle is declared to return Texture2D or Texture, the cast does nothing and assigning straight to RawImage.texture compiles the same. If it returns UnityEngine.Object, removing the cast would break the build. So I need to confirm that method's declared return type in AssetBundleManager before I remove it. I'm leaving the other GameObject.Find chains alone. They are repetitive, but changing how they are looked up could change behaviour if objects are inactive, and that is outside this task.

The same tidy-up is going into the other UI managers in this pass. MenuButtonManager drops redundant .gameObject.transform hops before GetComponent and folds a declare-then-assign into a single initialiser. StageButtonManager passes method groups instead of new UnityEngine.Events.UnityAction(...) and uses the short Text name. DressUpButtonManager merges its message declarations with their assignments. None of those should change behaviour either, and I want the style to match across them.

For verification, there isn't much logic to pin down, but a play-mode or editor test could check the observable result. After each branch runs, the Jackpot Text should read exactly "3000" or "0". In the reveal path, the PrizeView RawImage should hold the texture returned for "icon_" plus the item type and id. The most useful check is simply that the project compiles, because that is what confirms the cast removal is valid. A quick manual run of the mini-game, covering both the jewel and item outcomes, would confirm the labels and icons look unchanged.